When disconnecting a reader fails partway, for example because putting the reader to sleep throws, the service still keeps the reader as active and never releases its commander. Afterward, every disconnect should fully clear the active-reader state and release the commander.

In the disconnect path, the code finds the connected ASCII transport and awaits `_readerSleepService.SleepAsync()`. Only after that succeeds does it call `_readerCommander.ReleaseCommander()` and set `ActiveReader` to null. The finally block still disconnects the transport, sends `enCommand.DisconnectReader` on the bus, and raises `ActiveReaderChanged` with `ActiveReader`. If the sleep call throws, the catch block runs and the release and nulling are skipped. The event then fires with the stale reader, so subscribers are probably told the old reader is still active even though its transport was torn down.

I'll move the release and the nulling into the finally block, after `activeTransport?.Disconnect()` and before the bus command and event. That way the event always reports null. Adding the same calls to the catch block would also work, but it would duplicate them. A test should make `SleepAsync` throw and then assert that the commander is released, `ActiveReader` is null, and the event argument is null.